The selected-lines report still queries invoices through the old schema: the detail table, the invoice-number, date, type, customer, quantity, discount and time columns, and the financial-year start and end columns. None of these match the current data model, so the report no longer works. It should read the current invoice and item tables and keep the same filters: each selected year bounded by its own dates, a product code range, an optional customer range, and an optional invoice type. Empty or non-numeric product boxes should fall back to the form's default range and not break the query.

Today the button handler loops over the selected financial years. For each one it looks up the year row twice to get `az_tarikh` and `ta_tarikh`. It then joins `tbl_factor` to `tbl_factor_dtl` on `shomare_factor`, filters on `tarikh_factor.Value`, `noe_factor`, `cod_moshtari` and the detail's `cod_kala`, and projects into `class_report.rpt_entekhabi`. The time is built with `DbFunctions.CreateTime` from `saat`. All of these names belong to the old model. Against the current one, invoice lines live in `tbl_factor_item`, linked by `id_tbl_factor` to `id_tbl_factor_FK`. The date is `date_factor`, the type is `noe_faktor_FK`, the invoice number is `sh_factor`, and both the item's product and the invoice's party are `id_tbl_tafsili_Fk`. Quantity and discount are `tedad` and `mab_takh`, the time is already a `Time` column, and the year bounds are `start_date` and `end_date`.

The second problem is how the text boxes reach the query. Calls like `txt_az_cod_kala.Text.ToInt()` and `txt_noe_factor.Text.ToDecimal()` sit inside the LINQ-to-Entities expression. That probably fails to translate, and with an empty product box it gives no sensible bound anyway. I will parse everything once before opening the context. For products, a parsed value goes into `az_cod`/`ta_cod`, and if parsing fails it falls back to `az_cod_`/`ta_cod_`, the same pattern the new stock report uses. The customer bounds and the invoice type get a plain `TryParse` into `az_cod_moshtari`, `ta_cod_moshtari` and `noe_factor`. The query then compares against plain decimals. The year id also stays a decimal and is no longer turned into an int, so it matches the key type and nothing gets truncated.

Dates in the current model are strings, so I compare them with `CompareTo` against the year's start and end. The stock, sale-balance and commission reports do the same. It only works if dates are stored in one fixed-width format, which I believe the date helpers enforce. The bounds stay inclusive at both ends. The customer condition keeps its current rule that both boxes must be non-empty, and otherwise it falls back to `id_tbl_tafsili_Fk >= 0`. The type filter still applies only when its box has text. One edge case: if a customer or type box holds non-numeric text, `TryParse` leaves the value at 0, so the range collapses toward 0 rather than throwing. That matches the old rule that only emptiness turns a filter off. I also keep the `FirstOrDefault()` year lookups as they are, so a missing year row would still throw.

The projection changes shape too. `rpt_entekhabi` now needs `id_tbl_sale_mali_FK` and `sh_factor` in place of `id_salemali` and `id_factor_rpt`. It now carries the invoice number, not the internal invoice id. I still need to check anything downstream that grouped or displayed by the old id. The later step that drops rows with a negative quantity or discount should now read `tedad` and `mab_takh`, and that also needs checking.

Outside this method, the form needs the fields `az_cod`, `ta_cod`, `az_cod_`, `ta_cod_`, `az_cod_moshtari`, `ta_cod_moshtari` and `noe_factor` declared with decimal types. The defaults for `az_cod_` and `ta_cod_` should probably span every product code. The report class needs the renamed properties, and any report definition bound to the old property names has to follow.

A test should cover one year with a product range of 100 to 200 and empty customer and type boxes; every line in that range and year should come back. It should also cover these cases:
- Empty product boxes, which should use the defaults.
- Only one customer box filled, which should apply no customer filter.
- A specific type.
- Invoices dated exactly on the year's start and end, which should be included.
- An invoice from another year, which should be excluded.
- The projected fields, especially `sh_factor`, `time` and `cod_kala`, checked to hold the right columns.